The test methods in the Room2 scene test class all carry a numeric prefix, J26 through J33, in front of otherwise descriptive names such as AromaSwitchesMixTheLight or DoorWithCardLeavesRoom2. The prefixes carry no meaning a reader can act on, clutter test-runner output, and go stale whenever tests are added, removed or reordered. I want these tests named only by the behaviour they check, matching whatever convention the other scene test classes end up following, so the suite reads cleanly. Test bodies and assertions stay as they are.

Room2Tests derives from SceneTest and holds a series of xUnit facts, each named with a J-number followed by a readable description of the puzzle behaviour: aroma switches mixing the light, the battery lighting the aroma lamp, the cabinet opening on cyan, magenta and green, boards placed opening the box, the small key unlocking then opening the box, the wall shelf rattling until the driver is spent, the shelf code opening on 8689, and the door with the card leaving room 2. The numbers run J26 to J33 in order, which suggests a running index across rooms rather than anything tied to the game itself.

That index is the problem. Its meaning is unclear to someone reading the class, and any insertion or removal elsewhere would force renumbering or leave gaps. The descriptive part of each name already says everything a failing-test report needs. So I drop the prefix and keep the rest of each name exactly as it is, rather than inventing new names or grouping the tests into nested classes, which would be more churn than the issue warrants.

Only method names change here; the Make, Tap and Select calls and the object names like "aroma_switch_l" or "cabinet_panel_" plus an index are untouched. Since xUnit discovers facts by attribute, not by name, nothing should break at runtime. I still need to check whether anything filters or references tests by these names, such as a CI filter or a doc listing scenarios, and the other room test classes probably carry the same kind of prefix and should be renamed in the same pass so the convention is consistent.

No new test is needed; the check is that the suite still builds and the same eight facts in this class are discovered and pass under their shorter names, with no duplicate method names inside the class after the prefixes are gone.